After a customer orders a replacement for a debit card reported lost, tapping Done on the order confirmation returns them to the card screen, but the new card doesn't appear there. It only shows if they leave and reopen the card screen. The card screen should show the account's current cards, including the one just ordered, as soon as the user lands back on it. The end-to-end test should cover this return path in a single run.

Today the card view model's Subscribe sets LoadCardInformationAction to LoadDataAsync and runs it every time. That fills the screen from the card list held in memory when the card was selected. Coming back from the order confirmation runs the same load, so the list is never read again from the back end and the replacement ordered there is missing. My plan is to keep that in-memory load only when IsInitializingFromAppearing is true, which is the first appearance. On any later appearance I run ReloadDataAsync through FromHandler, the way the payees and scheduled transfers refresh when the user returns to them. ReloadDataAsync already fetches the account's cards and resets the selection. It also needs to recompute _bankAccount from the freshly sorted list with GetAccountFromDebitCard. Otherwise the account still reflects the list as it was when the selection changed. Reading the list again on every appearance would also work, but it would add a fetch on first entry, and that data was just loaded.

The test currently proves the replacement exists by starting a second program run and opening the card screen from scratch. That passes even with the bug. I am changing it to continue the same run: tap Done (#8) on the confirmation, wait until ****1176 appears, then dump the screen. The assertion then reads the part of the output after the last confirmation page and checks that the ManageDebitCardPage there lists ****1176. That pins the refresh on return rather than on a cold open.